The message-box helper and the texture grid refresh decide their behaviour by comparing against bare numbers: 0, 1 and 2 for error, warning and information, and 0 to 3 for texture states. Readers have to rely on a comment to know what each number means, and the comparisons can drift from the real definitions. I want both places to use the project's named values, with behaviour unchanged.

Right now the switch on `type` in the message-box code maps 0 to an error icon, 1 to a warning icon and 2 to an information icon. The grid refresh compares `file.getState()` against 0 for missing, 3 for ok, 1 for a disabled xref and 2 for skipped. A comment is the only thing linking those numbers to their meanings. I will replace the literals with named values: ERROR, WARNING and INFORM for the message type, and the members of `Constants.TextureState` for the texture states. This fixes the readability problem at its source, and the comment can shrink to a note that each of the four states has its own icon. I am using the existing names rather than adding a new lookup table or enum here. That keeps the control flow and branch order the same, which keeps the risk low.

The main check is that each name has exactly the value it replaces: ERROR 0, WARNING 1, INFORM 2, and MISSING 0, DISABLED_XREF 1, SKIPPED 2, OK 3. The names must also be compile-time constants, or they cannot be used as case labels. I still need to look at where these names are declared and confirm that `getState()` returns a type they compare against cleanly. A test should pin down that each of the four states still gets its icon, and that each message type still gets its MessageBoxIcon.